The audio view processor in the presentation layer no longer fits the entity, event and component APIs it is built against. It still pulls in the optimization, combat and stimulus-response namespaces. It asks for a frame-bucket component to decide whether an entity is processed this frame. It uses a lifetime-stage enum nested in the event type, and it reads frustum entered/left lists from the camera-frustum event. The processor should build and work against the current APIs, so audio objects keep being created, shown or hidden as entities enter or leave view, and updated each frame.

Right now `EntityIsActiveThisFrameBucket` gets a `FrameBucketComponent` from the entity and returns false when it is missing. `OnEntityLifetimeStageEvent` compares `ev.NewStage` against `EntityLifetimeStageEvent<Pres>.LifetimeStage.Persisting`. `OnEntitiesInCameraFrustumChangedEvent` walks `FrustumEnteredEntities` and `FrustumLeftEntities`, setting `IsVisible` on each entity's audio object when one is found in `mEntityAudioObjects`. All of these depend on shapes the core layer no longer provides. The imports of `Carbon.Core.Optimization`, `Carbon.Presentation.Combat` and `Carbon.Presentation.Unity.StimulusResponse` probably exist only to reach those old types.

The per-entity audio state now lives on `AudioViewComponent`. That component holds the audio object and the RTPC providers, so the frame-bucket check should read it. An entity without it has no audio view, and returning false for it is still correct. The lifetime stage is a top-level `EntityLifetimeStage`, and the frustum event exposes `EntitiesAdded` and `EntitiesRemoved`. I am renaming the uses, not changing behaviour: added entities become visible, removed ones invisible, and entities with no or a destroyed audio object are skipped as before. Once nothing uses the three namespaces, I drop those imports. I would rather follow the new core names than add shims in this file, because a shim would keep two vocabularies alive.

I am also adding a constructor that binds `ProcessReceivers`, `ProcessAudioView` and `SetAudioObjectIsOnScreen` to `mProcessReceiversAction`, `mProcessAudioViewAction` and `mSetAudioObjectIsOnScreenAction`. Those fields need to exist on the partial class, and the places that dispatch these methods should use the cached delegates. That way a per-frame pass does not create a new delegate from a method group each time. Whether those fields and call sites are already in place still needs a look.

A test should spawn an entity with audio view attributes, run a few frames, and check several things: the audio object is parented to the entity's transform, it is visible, and a receiver's reaction-level RTPC value reaches the object and follows later changes. Destroying the entity should destroy the object. Requested SFX should play on and stop from the entity's object, and SFX for an entity without audio should be ignored.